The game-over coroutine is named as if it waited five seconds, but it actually waits one second before the game-over UI appears. The misleading name needs a comment to correct it. Readers need the name to describe what the code really does, without relying on that comment.

When logicState becomes GameOver, the controller sets it to None so that the coroutine starts only once. It then starts ResetLevelAfter5Sec. That coroutine yields a WaitForSeconds(1) and then enables uiElements.showWhenGameOver through Common.ControlGameObjectsGroup. The name promises five seconds, and a comment inside the method admits that it is really one second. The summary already reads "Resets the level after delay," so the fix is to rename the method to something neutral about duration, ResetLevelAfterDelay, and drop the apologetic comment.

I choose a neutral name rather than one encoding "1Sec" so that the name won't go stale again if the wait is tuned. I could also change the wait to five seconds to match the old name, but that would alter gameplay timing, and the request is about clarity, not behaviour. The method is private, so the only caller to update should be the StartCoroutine call in the GameOver branch. It's worth a quick search for string-based StartCoroutine uses of the old name. A test should pin down that, after game over, the game-over UI appears after about one second, and only once.